The GUI tests only prove that the program starts and draws a red cube. Everything a user changes is stored in the registry and carries over from one test to the next, so results depend on test order, and nothing checks that settings survive a restart. Display modes, render toggles, toolbar state, keyboard and mouse navigation, Recent Files, load errors and File Open are all untested. The helpers should let each test begin like a first start, restart with the saved settings, and drive and inspect these features, including the file dialogs.

Today the helper class starts a form by building `BELVONORForm` and showing it, but does nothing about stored settings. The program keeps its state under the current user's registry key, and tests run one after another because parallelisation is off, so one test's leftovers feed the next. I want `Start` to mean a first start: delete the `Software\DraleVio\BELVONOR2` subtree without failing if it is missing, then start the form. A separate `Restart` starts the form without deleting anything, so a test can close a form, start again and check that a display mode, the background colour or the window bounds were kept. I keep the old `Start` name for the first-start case so existing tests still read the same.

Pixel reading needs attention before I add a whole-view capture. The current `Pixel` reads one GL_RGB pixel into a four-byte buffer under the default pack alignment. That works for a single pixel, but a full-frame `glReadPixels` pads every row to a multiple of four bytes, which would overrun a buffer of exactly width × height × 3. I set GL_PACK_ALIGNMENT to 1 around both reads and restore it to 4, and cut the single-pixel buffer to three bytes. The new `Picture` returns the raw bytes, so a test can say that a key changed the view and that Space restored it exactly, without choosing a pixel that is likely to change.

The reflection helpers also need reworking. `Call` takes an explicit `Type` today, which means every caller has to know where a protected method is declared. I need `OnMouseDown` and similar on the renderer and `OnButtonClick` on the toolbar, and naming a type each time is easy to get wrong. I'd rather walk from the object's runtime type up through its base types, asking for declared members only at each step, and return the first match, which is the most derived override. If nothing matches I throw `MissingMethodException` with the name, not a null reference. `Key` and `Shortcut` then share this path, and `Shortcut` takes a `BELVONORForm` directly so it no longer needs a cast.

Several small readers stop tests from repeating the same field access: `Status` for the status bar text, `Pushed` and `Button` for the toolbar by index, `Corner` for the pixel that shows the background, and a `Background` constant for the default grey that the first test currently writes out in full. `Short` returns the path as `MRUFileListService.ShortenPathname` formats it, because the title and Recent Files use that form and not the full path. With this in place the services namespace import can go. `SetProperty` goes as well, because tests can set the properties on `PropertiesService.Instance` directly. `TempDir` becomes `Folder`, since it makes a folder of copied samples.

Dialogs need more than closing. `Accept` presses the dialog's AcceptButton, or falls back to a button labelled OK or Open that `Find` locates by walking the control tree and ignoring ampersands. `FileName` puts the path into the editable combo box of the file dialog and accepts it. This probably depends on how the file dialog is built on this platform, so it needs a check. I'll raise the watcher timer interval in `Answer` from 100 to 200 ms to leave the dialog a little more time to appear before the tick looks for it. When a menu step is missing, the assert should name the item and not just report a null.

The tests should pin down that toggles and modes change the picture and the pushed buttons and that they survive `Restart`, that a first start with no arguments shows the background and "Ready.", that key and mouse steps move the object by the expected amounts, and that Recent Files orders entries, reopens them, greys out when empty and leaves out files that failed to load.